The example scene can't yet run a coca strain from the drying rack through the cauldron. The cauldron and drying rack exist as placeable stations, but they have no screens, so nothing gives a player, or a test, a way to put leaves and gasoline into slots and press Begin. The lab oven has no screen either. The chemistry station's screen also lacks its ingredient and output slots. We want all four stations to have usable screens with their slots and Begin buttons. Then a test can check that a custom strain's leaves dry and cook into that strain's own base, while native leaves still produce native cocaine base.

At the moment the scene builds the chemistry station's screen with a Begin button wired to BeginTask and an instruction label, then hides it. It sets no IngredientSlotUIs or OutputSlotUI on it. For the cauldron, drying rack and lab oven it registers the stations and their items, such as the cauldron's CocaineBaseDefinition, gasoline and the drying rack definition. None of them gets a canvas. Any code that opens a station probably reaches for CauldronCanvas.Instance, DryingRackCanvas.Instance or LabOvenCanvas.Instance and finds nothing, or finds a canvas whose slot fields are null. So the coca flow has nothing to drag into.

Three new screens share the same shape: a child of the world, hidden, carrying the canvas component, with a "Begin" child that has a Button. I'll add a small generic helper, Screen<T>. It returns the component and hands back the Begin button through an out parameter. It adds the component only after SetActive(false), so the canvas's own Awake or setup probably runs on an inactive object, which is the reverse of the order the chemistry screen follows. I could copy the chemistry block three times, but the helper keeps each canvas to its slot wiring plus one line that assigns BeginButton and hooks up BeginButtonPressed. I'm leaving the chemistry block as it is rather than moving it onto the helper, because it carries an extra InstructionLabel and is wired to BeginTask, not a BeginButtonPressed handler.

Slot counts follow the stations. The chemistry screen gets three "Ingredient n" slots and an output, using the existing SlotUI helper. The cauldron gets four "Leaves n" slots, a "Liquid" slot for gasoline and an output. The lab oven gets one ingredient and one output. The drying rack gets an input and an output. The header comment then needs to name the screens of the chemistry station, cauldron, lab oven and drying rack instead of only the chemistry station's. I still need to check that the canvases find their station when Use() opens them. Each handler's cast to System.Action must match its Il2Cpp delegate, the same way BeginTask is cast today.

A few edge cases matter. One leaf slot alone shouldn't start cooking, because the cauldron takes twenty leaves and the test fills two slots. A custom leaf has to yield the strain's own base, with an ID derived from the strain's input ID, and ten of it. Plain coca leaves must still give "cocainebase". Drying five custom leaves on the rack should leave Premium-quality leaves with quantity five once time has passed.

The test goes end to end. It mixes a male coca seed with banana into a "Snow" strain. It drags five leaves onto the rack's input and presses Begin. At the cauldron it checks that Begin with one slot of leaves does not cook and with two slots does. It advances time, then checks the output's name, ID, quantity and native fallback. It also asserts that the log has no warnings.